Every sliding panel in the scene setup gets its slide offset (300 px up) and its target resolution (1600×1000) back through out parameters from the helper that creates it. The first panel declares the variables inline and every later panel quietly reuses and overwrites them. Anyone reading or reordering the panel blocks has to follow that shared state, and there is no single named place that says what these constants are. I want the panels built the same way as now, with the same values, but with each panel's offset and resolution visibly the same fixed layout and not threaded through locals.

Right now the `Panel` helper takes a name and hands back two out values, a `Vector3` offset of (0, 300, 0) and a `Vector2` resolution of (1600, 1000), along with the object it creates through `Obj(name, null, 800, -100)`. The ActionManager block declares `offset` and `resolution` inline. The ShopManager, EnhanceManager, MutateManager and Confirmation blocks then pass `out offset, out resolution` again, rewriting the same locals each time, and copy them into each component's `offset` and `resolutionOffset` fields.

The values never vary. Every call produces exactly the same two vectors, so the out parameters carry no information. They only create a coupling: if someone moved the ActionManager block below another panel, or deleted it, the later calls would fail to compile because the locals would no longer be declared first. That fragility and the noise of the out plumbing are the whole problem.

The simplest honest fix is to make the two vectors static readonly fields on the class. I'd call them `PanelOffset` and `PanelResolution`, with a doc comment saying they describe how far ControlPanel slides a panel and the screen it is laid out for. `Panel` then shrinks to a one-line expression that only creates the object. I considered the other option the code hints at: have `Panel` take the component type and assign `offset` and `resolutionOffset` itself. That would need a shared base type or generic constraint on ActionManager, ShopManager, EnhanceManager, MutateManager and Confirmation. It is probably ControlPanel, but I'd have to check that those fields live there and are assignable that way. It also hides the assignment from the reader. Keeping the explicit two-line assignment per panel, fed from named constants, is the smaller and clearer step.

One edge case is sharing. `Vector3` and `Vector2` are structs, so assigning a static readonly field into each component copies the value. No panel can mutate another's offset through a shared reference, and behaviour matches the per-call fresh values from before. The `Obj` call keeps the same arguments (800, -100), so panel placement is unchanged, and the summary moves to describe the constants and the start-below-screen helper separately.

Nothing else in this file should need changing beyond the five call sites and their assignments. Elsewhere, the mutate/destroy test currently spells out the second tower build as a raw sequence: tap the node, click the cannon purchase, wait a frame, confirm, wait two frames. It can use the `Build` helper with a node and tower method instead. I need to confirm `Build` accepts that second argument before relying on it. This doesn't depend on the scene refactor, but it tidies the same area.

For testing, behaviour must be identical, so existing play tests are the real check. The panels should still slide in and out, the shop purchase and confirm flow should still work, and the destroy confirmation should still show "Confirm Destroy Tower?" and cancel cleanly. A focused assertion would be that each of the five panel components ends up with offset (0, 300, 0) and resolutionOffset (1600, 1000). That pins the values so a later edit to one constant is a deliberate, visible change.